The test helpers and tests pass account roles as bare integers: 1 for a basic user, 2 for an operator or enterprise, and 4 for staff. Readers have to guess what each number means, and the tests silently drift if the role values change. The role arguments and assertions should read in terms of the named user roles.

The stub helper currently defaults NewAccountAsync to role 1. NewStaff calls State.AddAccount with a type of 2 and a role of 4. The tests mirror these numbers: NewAccountAsync(2) for enterprises, and assertions such as (4, 2) against Settings.Default.AccountRole and AccountType. The meaning lives only in my head. The UserRole enum in telvolia.Constants already names these roles, so I'll cast UserRole_Basic, UserRole_Operator and UserRole_Staff to int at each call site. I won't change the helper signatures to take the enum. Keeping int means State.AddAccount and Settings stay untouched, and the edit stays mechanical.

The second argument to AddAccount, and AccountType values like 1 and 2, are a different concept from the role. I'll leave them as numbers rather than guess at an enum for them. Several test files will need a using for telvolia.Constants. Behaviour must not change, so the existing tests passing unchanged is the check that the enum values match 1, 2 and 4.